The DLM still decides whether a charge point wants current from the old status codes (the diode-pilot states, "not attached", "no Schuko" and so on). Under those codes a slot that reports Charging never counts as requesting, so it cannot ramp above its minimum. The status model is now plugged-in, charging and related states. Only a plugged-in car or an actively charging point (including charging with ventilation or at reduced current) should request current. Every other status should hold the slot at its minimum, and an unknown status should still throw.

Today the switch returns true only for ChargingStatusDP_Strike, DP_Sensor and DP_Lock. It returns false for everything else it lists, including ChargingStatusCharging, and a comment calls that out on purpose. The default branch throws for any status not listed. Once ChargePointStatus moves to the new values (Available, NotAvailable, Illegal, ManualStartupRequired, Interrupted, Startup, Terminated, Error, PluggedIn, Charging, ChargingAndVentilation, ChargingWithReducedCurrent), the old case labels no longer compile. Mapping them one-to-one would also carry over the odd rule that a charging slot is not requesting.

I'll list every new value explicitly rather than defaulting the idle ones to false. The throwing default stays useful, but only if nothing legitimate ever reaches it. PluggedIn and the three charging states return true. Interrupted, Startup, Terminated and Error return false, since those should keep the slot at its minimum. The same rename has to go through ChargePointAllowedDeterminator: its initial status becomes Available, and the error, interruption and completed checks compare against the renamed InternalChargePointErrorState, InterruptionState and ChargingCompletedState values.

A test should walk every value of the enum so that a missing case shows up as a throw. For each status it should check that the requesting ones ramp a 6–16 A slot above 6 A and that all others stay at 6 A.